In the Android path of BurstlySDK, the JNI code that builds the two boxed integer arguments for the show-ad call stores its class and constructor handles in variables named classString and idString. Those names suggest java/lang/String, but the handles actually refer to java/lang/Integer and its String-taking constructor. This misleads anyone reading or maintaining this interop code. The names should match what they hold, and the behaviour should stay exactly the same.

Right now the code looks up "java/lang/Integer" with AndroidJNI.FindClass and stores the result in classString. It then gets the "<init>" method with signature "(Ljava/lang/String;)V" and stores it in idString. Both jvalue entries for method_ShowAd are built with AndroidJNI.NewObject using these two handles. Each gets a jstring argument made by NewStringUTF. After the static call, the local refs are deleted, and classString is deleted along with them. The confusion comes from the fact that there are real strings right next to these handles: the constructor argument is a String, and jValuesArgs hold jstrings. A reader can easily assume the class handle is String too. That is risky when someone edits which refs get deleted or passes the handle somewhere else.

I will rename them to classInteger and idInteger and update all five uses: the FindClass result, the GetMethodID result, the two NewObject calls, and the DeleteLocalRef of the class. I considered leaving the names alone and adding a comment, but a name that states the wrong class is worse than having no comment. The method ID is not a local reference, so it correctly stays out of the DeleteLocalRef calls. Nothing else in this block references the old names, so the rename is self-contained. No behaviour changes, so the only check needed is that it compiles and the ad still shows on Android.